Pulling the dashboard's top panel down before tapping one of its buttons is written twice today. The tracker jobs (27 and on) keep their own copy in their base class, and one of the Jobs13To23 tests repeats the same steps inline. The two copies have already drifted apart: one waits with the base class's WaitFor, the other asserts with a 5 second RunUntil. Any test that needs a panel button should open the panel the same way, and a failure to open it should be reported with a dump of the screen.

Right now Jobs24To33Base has a protected OpenTopPanel(button). It runs the host for a second so the panel can settle after a pet switch. If the button is not on screen, it taps "panelMover" and asserts the tap succeeded. Then it waits with the base class's WaitFor until the button is on screen and runs one more second. The Jobs13To23 test does nearly the same thing inline, but its wait is an Assert.True on app.Host.RunUntil with a 5 second limit and app.Host.Show() as the message. Because only the tracker jobs inherit from that base, other test classes cannot reuse it, and that is why the inline copy exists.

All of these tests already hold an app, which is the AppFixture, and everything the helper touches lives on it: Host.Run, Host.Find, Host.OnScreen, Host.Tap. So I am moving the method onto AppFixture as a public OpenTopPanel. I considered a shared base class instead, but the test classes do not share one, so the fixture is the natural home. A fixture method cannot use the test base's WaitFor, so the wait becomes Host.RunUntil wrapped in an Assert.True that carries Host.Show(). That gives the screen dump on failure for both callers. I will set the limit to 15, which is longer than the inline copy's 5, to allow for the return from a prompt as well as a pet switch. I will also update the comment to name both cases.

The base-class copy goes away. Jobs 27, 28 and 29 call app.OpenTopPanel("btnLight"), ("btnSound") and ("btnGeofence"), and the Jobs13To23 test calls app.OpenTopPanel("btnLight"). The existing tests cover the behaviour. The thing to check is that each button is on screen and tappable after the call, both when the panel starts closed and when it is already open, where no tap on panelMover should happen.